When a test reads a numeric value for a named element out of a dumped block, it sometimes gets the wrong line. Any earlier line that merely starts with the same word and a space wins, even if it is not the element's own line. Value lookups should land on the same element line that the sub-line lookup returns.

Today `Num` splits the block and takes the first line whose trimmed start begins with NAME plus a space. With NAME null, it takes the first line. `Sub`, right below it, is stricter: it requires NAME followed by " x=". That is the shape of an element's own line. So if a block holds some other line that starts with the same word, for example a text or label line, `Num` parses KEY= from that line and returns a wrong value, or throws when the key is absent there. The two helpers disagree about what "the line for NAME" means.

I'll have `Num` delegate to `Sub` when a name is given, and take `Split('\n')[0]` otherwise. The null case keeps its current behaviour, and there is now a single definition of an element line. Tightening the predicate inline would only duplicate `Sub`. When no line matches, `First` still throws as before. Other callers that relied on the looser prefix match probably need a look. A test should build a block where a non-element line beginning with NAME comes before the real "NAME x=…" line, and check that `Num` returns the real line's value.